Publishing drawer assignments for a till does not work properly. After a drawer assignment update, the returned timestamp is the Teams cache timestamp, and fetching the published drawer assignments hands back the teams data. Tills need their actual drawer assignments and a matching timestamp.

Right now the drawer assignment update calls UpdateDrawerAssignmentCache and then reads GetCacheTimeStamp(CacheMemberType.Teams) as its return value. GetPublishedDrawerAssignments is declared to return Teams, and it returns _cacheManager.Teams.CacheData. This looks like a copy of the teams methods that never got fully adapted. As a result, a till that updates and then fetches drawer assignments gets back the teams timestamp and the teams payload. The timestamp getter already reads CacheMemberType.DrawerAssignments, so the update and the getter disagree with each other.

I'll point the update's return value at the DrawerAssignments timestamp. I'll also change GetPublishedDrawerAssignments to return the DrawerAssignments type from _cacheManager.DrawerAssignments.CacheData. The service contract declaring the operation must change its return type to match. The cache-unavailable check before the return probably needs a look, to confirm it guards the drawer assignments cache and not the teams cache. A test should register a till and post a drawer assignment update. It should then assert that the returned timestamp equals GetPublishedDrawerAssignmentsTimestamp, and that the published body contains the posted drawer.